The BuildConfig binding in SeltaVo.Helpers declares its constants with casts to the type they already have, such as (string) "release", (bool) false and (int) 1. These casts do nothing and only clutter the binding. It should read as plain literals with the same values and the same Register attributes, so the generated bindings stay tidy and consistent with the other cleaned-up binding files.

Each public const in BuildConfig (ApplicationId, BuildType, Debug, Flavor, VersionCode, VersionName) is initialised with a cast to its declared type. For example, VersionCode is (int) 1 and Flavor is (string) "". In C# that cast is a no-op on a literal of the same type. The constant value, its type and how callers see it are all identical with or without it. So the cast is pure noise. It probably comes from a template that emits a cast for every field whether or not one is needed. The same pattern shows up in PackageUtil's package-name strings, which I am cleaning the same way.

I keep the Register attributes, the XPath comments and every value exactly as they are. Only the redundant cast goes. I do not touch the casts in general, because a cast is only redundant here since each literal already matches its field's type. A narrowing case, such as a long literal in an int field, would need its cast, and none of these fields is like that. Because consts are inlined at call sites, dependent code sees no behavioural change. A simple check is that ApplicationId still equals "com.seltavo.helpers", Debug is false, VersionCode is 1 and VersionName is "0.9.5", and that the Register names are unchanged.